When the server refuses to start an in-app purchase because the player's age is unknown (reply code 50208), the game shows the age window (RedistAgeWindow) and asks for a birth year and month. There is no test for what happens if the player leaves the year blank and presses the button. That should deny the purchase quietly: no birth date goes to the server, the purchase is not left pending, and no error is raised. This needs to be pinned down so later changes to the age window or the purchase flow cannot break it unnoticed.

The existing shop tests script the server through m_replies, record each request path in m_paths, and finish by checking that InAppPurchaseControl.Instance.IsWaitingForPurchase() is false and m_errors is empty. I want the same shape here. StartIapPurchaseGoogle.do answers with res 50208, and I check what happens after the age window is submitted with a blank year. The exact assertion is that m_paths holds only that one start path.

Because the window is loaded as a prefab, I build it in memory and register it under Resources.Packed with the path "Prefabs/Interfaces/Common/redist_age_window". It is a root with the frame from WindowFrame, plus "year" and "month" UIInput children and a "button" UIEventListener, wired into m_input_year, m_input_month and m_button by reflection. I park it under an inactive holder so the template itself never runs. Opening a window probably needs UIManager.m_Root, so I set it to a fresh UIRoot and clear it in a finally block, so later tests don't inherit it.

I drive the flow the way a player would. I create an IapPurchaseFacade for "gem_100", wait until a RedistAgeWindow instance exists, clear the year field, and invoke the button's onClick. Proving that nothing is sent is a negative wait. RunUntil on m_paths.Count > 1 must return false within 2000. That window is short, but a valid age would probably be posted immediately, so it should be long enough to catch a wrong send. Checking the network paths rather than the window's internal state keeps the test tied to the behaviour the player and the server actually see.